On the drawing board, a line or a polygon area that is already drawn cannot be reshaped by grabbing one of its points. Selecting the shape and dragging its end point or corner should move only that point. The other points should stay where they are. The change must also reach the frame's stored drawing element, so the edited shape persists and is not lost or reverted. This matters because the only way to fix a misplaced point today is to redraw the whole shape.

The existing editing tests drive a real board through `Board`: `Tool`, `Click`, `Drag` and `Pump`. They check results through `board.Vm.DrawingSymbols` and `board.Vm.SelectedFrame.DrawingElements`. A `LineSymbol` exposes `StartPoint` and `EndPoint`. A `PolygonSymbol` exposes `Centers`. Each symbol carries an `Element` that can be read back with accessors such as `GetPointOrDefault("StartPoint")`. What a drag on a selected shape does today, probably moving the whole shape, still needs a look in the selection handling. I'm writing the behaviour down as a test first.

The scenario draws a line from (0.20, 0.20) to (0.40, 0.20) and a triangle-like polygon. It switches to Selection, clicks empty space to clear, selects the line by clicking its middle, then drags its start point down to (0.20, 0.30). The start must move and the end must stay put. It then clears and selects the polygon at its second corner and drags that corner to (0.45, 0.45). `Centers[1]` must move; `Centers[0]` must stay at (0.20, 0.50). Because selecting and editing the second shape could disturb the first, I also assert that the line's element is still in the selected frame's `DrawingElements` and that its stored `StartPoint` reflects the edit. That pins down that the model element is updated and not just the on-screen symbol.

Pointer positions go through pixel conversion, so exact float equality would be flaky. I add a small `Round` helper that rounds both coordinates to two decimals with `MathF.Round` before comparing `SKPoint`s. Picking the point must win over moving the whole shape when the press lands on a vertex. That is the main thing this test guards.